When the operator double-clicks a clip in the SD-card browser, the clip plays, but nothing checks that the browser also shows that clip's progress bar and elapsed time. The operator relies on these to judge how far into a recording they are. I want an automated check that opening a listed clip plays it, shows its length on the progress bar, and keeps both the bar and time label visible until the operator confirms.

The card browser comes from ProductionSDCard.CreateInstrance(2). It lists clips as tiles in flowLayoutPanel1, plays one in videoView1 when its tile is double-clicked, and has progressBarvideo and labeltime for position. No test covers the playback path beyond listing clips. I'll write a test that points Comm.Public.DeviceHosts at the simulated device (Yz) for 192.168.169.1. I save the existing entries and restore them in a finally block, because the dictionary is shared and other tests depend on it. The test waits until tiles appear, then raises OnDoubleClick on the first tile's inner control through reflection. The handler is probably attached to that child and not the tile itself, and there is no public way to fire a double-click.

Timing is the tricky part. Playback and media length arrive asynchronously, so I wait up to 60 for the video view to show and up to 30 for progressBarvideo.Maximum to go above zero. I don't assert on a fixed length. A positive maximum proves the bar was sized from the clip, and then I check that both the bar and the label are Visible. To finish, I click btnrtspOK and expect DialogResult.OK from ui.Wait(), so the form closes cleanly and doesn't leak into later tests. I don't expect any production code to change for this.